Calling ProcessSequence with a processing function currently replaces the processor's stored OuterProcessingFunction for good, so later calls without a function quietly use it. The passed function should apply to that one call only, and the earlier function should stay in effect afterwards.

Both overloads that take a MITEBEX_SequenceProcessorDelegate<Double>, one for a List<Double> and one for a Double[], assign oPF to OuterProcessingFunction and then delegate to the parameterless-function overload. Nothing ever resets the field. The comment on the list overload even says the function is kept for later parameterless calls. A caller who passes a one-off function therefore changes the behaviour of every later call on the same object, which is surprising and hard to trace.

I plan to save the current OuterProcessingFunction in a local, assign oPF, and restore the saved value in a finally block. That way the old function comes back even if ProcessSequence(src) throws. I also need to rewrite the outdated comment. I'm not making the delegate a parameter of the inner method, because that would change its signature and every place that reads the field, and those still need a look. There is also an isWorking flag, which suggests concurrent or re-entrant use. A field swap is probably not safe there, so that area is worth checking. A test should show that a parameterless call made after a call with a function uses the original function, and that this still holds when the passed function throws.